Replacing a page in a wdTabCtrl through the Pages indexer (tabs.Pages[1] = newPage) doesn't really swap it on the control. The old page stays attached and the new one is never added or laid out, so clicking its tab doesn't show its contents. Indexer replacement should behave like removing the old page and inserting the new one.

The page collection already handles insert and remove. OnRemoveComplete takes the page out of _owner.Controls if it is there, and the insert path adds and lays out the new page. A set through the indexer goes through neither path, so the control never hears about it. The simplest fix is to override OnSetComplete in the collection and call OnRemoveComplete for the old value and then OnInsertComplete for the new one at the same index. That reuses the existing logic and avoids a second copy of it. Order matters: remove first, so the index and layout settle on the new page.

One snag is that under Mono the replaced page, which had focus, still gets painted after it leaves the control. wdTabPage.OnPaint then tries to draw a tab for a page with no wdTabCtrl parent. I'll return early from OnPaint when Parent isn't a wdTabCtrl, after the base call. The test should replace page 1, pump events so that paint runs, and check that the new page's Parent is the tab control and the old page's is null. It should then click the new page's tab rectangle and expect SelectedPageIndex 1, with the new child visible and the first page's child hidden.